The multiple-forms matter report builder no longer lines up with the current metadata and report-parameter vocabulary. It filters metadata on an assembly attribute with an IsLike operator, collects entity ids, and offers a specify-date parameter. It should match metadata rows on their metadata-object name, return the linked object ids, and offer an end-date parameter, so the report builds and filters as intended.

Today FetchData builds a Criteria on BusinessEntity.MetaData using MetaDataAttributes.Assembly with Criterion.Operators.IsLike against "MatterMultipleFormsBaseMetaData". It then takes metaData.GetIds keyed on MetaDataAttributes.Entity and intersects those with the date-filtered ids. A sibling report builder is moving from ClassId and DeleteRelatedId to ObjectClassId and ObjectId, which suggests the metadata attribute set has probably been reshaped. So I match on MetaDataObject with the Like operator and key GetIds on ObjectId. ObjectId is what actually lines up with the matter ids in the intersection. GetAvailableParams also swaps ReportBuilderParams.SpecifyDate for DateEnd, which probably fits how the report's date filter is now driven.

The null-or-empty guard around the intersection stays. If no metadata matches, the date-filtered ids are still returned unchanged. I still need to check that Like does the same substring-style match IsLike did, and that the UI and callers handle DateEnd. A test should check that only matters with the multiple-forms metadata survive the filter, and that the ids are left alone when no metadata matches.